The entity classes in Briraria.Delo96.Api.Entities read and write their fields through bare numeric positions in the internal `_values` array: `_values[2]`, `SetVal(2, value)`, and so on. Nothing ties a number to its column, so it is easy to get one wrong, and a mistake is hard to spot in review. I'd like every property accessor to refer to its column by name. Each property must keep exactly the slot it uses today, so loading, saving and change tracking behave as they do now.

Each property on this entity is a thin wrapper over the `_values` array. ISN_JOURNAL uses slot 2, ISN_DOC slot 3, KIND_DOC slot 4, and so on up to STR_DOC at slot 21. Getters cast the stored object to the property's type. Setters go through `SetVal` with the same number. The audit properties INS_DATE, UPD_DATE, INS_WHO and UPD_WHO are getter-only and read slots 22 to 25. Every literal is written out twice per settable property, once in the getter and once in the setter, and nothing checks that the two agree or that they match the column the property is named after.

The risk is the usual one with magic indices. A copy-pasted property that keeps the wrong number compiles and silently reads a neighbouring column. Because the cast is unchecked until runtime, the mistake shows up only as an InvalidCastException, or worse, as a plausible wrong value when two adjacent columns share a type. The same pattern repeats across sibling entities: the forward, inventory, MEDO protocol and directory entities. So I want to fix it consistently rather than in one file.

The approach I'm taking is a per-entity enumeration of field positions, named `Fld`, with one member per column. Each accessor then indexes with `(int)Fld.ISN_JOURNAL`, `(int)Fld.REESTR_NUM` and so on. This keeps the existing array-backed storage and the `SetVal` signature untouched, so nothing about dirty tracking or persistence changes. I also considered named integer constants on the class. An enum reads better at the call site, groups the columns in one declaration, and lets the member order document the layout. I still need to check whether each entity already declares such an enum or whether I have to add one. Either way, its members must carry exactly the numeric values used today: ISN_JOURNAL equal to 2 through UPD_WHO equal to 25 here. Otherwise the data layout shifts. Slots 0 and 1 aren't touched by these properties; I'll leave whatever occupies them alone, and the enum must not renumber them.

The casts themselves stay as they are. The types don't change: `long` for ISN_JOURNAL and ISN_NOMENC, `long?` for ISN_CABINET, `int?` for ORIGINAL_NUM, VOL_NUM, VOL_STR and STR_DOC, `DateTime?` for the date fields, and `KIND_DOC` for the kind. The enum also needs members for INS_DATE through UPD_WHO, even though those have no setters. The summary comment above INS_DATE still speaks of slots 22 to 25. That stays true only as long as the enum keeps those values, so I'll keep it consistent rather than let it drift.

Beyond this file, the same rewrite applies to the sibling entities. In each one, the enum values have to be checked against that class's own existing literals, because the layouts differ. For example, SEND_DATE is slot 12 here but slot 9 in the forward entity, and NAME starts at slot 8 in the directory entity. Any other code that indexes `_values` with literals for these entities probably needs the same treatment, and I'll search for it.

A test should pin the layout down. For each entity, I'll assert that every enum member's integer value equals the index previously used. I'll also add a round trip: populate `_values` with distinct sentinel values per slot, then check that each getter returns the sentinel from its expected position. Each setter should write back to that same slot, including the nullable and enum-typed properties. That makes any accidental reordering fail loudly instead of corrupting data.